The ModelBuilder grouping code does not build against the current diagram and node types it depends on. The group node's selection handles, its tooltip count of process steps, and its lists of boundary links and member links all stop the build, so grouping is unusable until this is fixed. Group nodes also need a model version to write with their XML, and no such version exists in the ModelBuilder namespace. The grouping code should compile again and behave as before: handles drawn 7 units outside the node, and only process steps counted and linked.

The group node does four things that no longer fit the types it relies on. DrawHandles builds its highlight rectangle from a bare Size. The tooltip count and the query that gathers links into the group both read MBElementType from an MBNode to decide whether an element is a process step. The edge-link projection passes an anonymous delegate to Select with no type arguments. The node class exposes its element kind as ElementType, and the node's size is reached through Bounds.Size. So I need to switch to those members and keep the logic the same: the rectangle still starts at the origin in local coordinates and is inflated by 7 on each side, and only mdETProcess elements count or bring their links in.

The Select call is less obvious. Its delegate probably has several return paths of differing static types, so the compiler cannot infer the result type by itself. Rewriting the lambda or casting each return would work, but stating Select<DiagramItem, DiagramItem> settles inference with the least change and leaves the body as it is. Renaming members on MBNode back to the old name would touch many more call sites than updating these few, so I won't do that.

The group node's XML probably refers to a model version by name, the way the diagram writes its enums, so I am adding a small internal MBModel holder with a Version enum containing CURRENT_VERSION under the ModelBuilder namespace. Other places that still use MBElementType or a bare Size still need a look. A test should check three things: a group holding one process and one data node reports a process count of one, the member-link query returns only links whose origin or destination is a process inside the group, and the handle rectangle equals the node's bounds size inflated by 7.